When a rune team is opened from single team selection, confirming or cancelling in the rune set-team screen drops the player on the main screen. That is far from where they were working. They should land on the team tab's team screen instead, so team editing keeps its context whether they save or discard.

In Runes_SetTeam_View, both SetTeamConfirm and the cancel path pick where to go with one ternary on _backViewIndex. If it equals ViewIndex.TEAM_SELECTION_SINGLE, they go to ViewIndex.MAIN; otherwise they go back to _backViewIndex. Confirm saves through SaveTeamToViewdata. Cancel passes only "KEY_TEMPORARY_TEAMS", so the rune slot edits are dropped. The special case exists on purpose: it keeps us from bouncing back into single selection. Its target, though, should be the team tab and not the main screen, so I change it to ViewIndex.TEAM_TAB_TEAM in both places.

I keep the redirect and do not just return to _backViewIndex. The comment makes clear that returning to single selection is not wanted. The companion views are being retargeted the same way, toward team-tab and feature-specific screens, so this should match them. Every other back index still passes through unchanged. A test should open this view from TEAM_SELECTION_SINGLE and check that both confirm and cancel switch to TEAM_TAB_TEAM. It should also check that a different back index is still honoured. Whether the TEAM_TAB_TEAM view reads "KEY_TEMPORARY_TEAMS" correctly still needs a look.